The pattern variable for IReceivePaymentQuery in the switch that sets each query's MaxReturned iterator size is misspelled as "recievePaymentQuery". It doesn't break anything, but it stands out next to the correctly named variables, makes searching for "receive" miss it, and invites copy-paste of the typo. Rename it so the spelling matches the type name.

The switch matches the request object against each query interface and, for IReceivePaymentQuery, binds it to a local named recievePaymentQuery. It then sets ORTxnQuery.TxnFilter.MaxReturned to iteratorSize. Every other arm names its variable after the interface, such as purchaseOrderQuery and salesOrderQuery. This one has the "ie" transposed. The only problem is the spelling, and the fix is to rename the binding to receivePaymentQuery in both places where it is used inside that arm.

The variable is scoped to that single case arm, so nothing else in the file or project can refer to it. No other code needs to change. The filter path and the value passed stay exactly as they are, so behaviour is unchanged and no new test is needed. I'll probably search the rest of the file for the same misspelling while I'm here. This change covers only this arm.